Resetting a list property to its default picks the wrong item when the list uses mapped values. The selection should land on the stored default entry, both with and without recent items shown above it. Otherwise resetting a mapped list selects an unrelated entry or an out-of-range index.

ResetValueToDefault currently reads DefaultItem three times: once for SelectedItem and twice to compute _valueSelectedIndex. On a list with a value mapping, DefaultItem probably reports the mapped value rather than the position in the list. Using that value as an index sends the selection to the wrong place. The same happens after the offset for recent entries and the separator is added, where 2 recent items and default 3 should give 6. The stored position, _defaultItem, is what both calculations need, so I read it directly everywhere. I could instead try to reverse the mapping from DefaultItem, but that is indirect and could be ambiguous when two positions map to the same value.

I leave a short comment so nobody swaps it back. I should check whether other places in the class use DefaultItem as an index too. A test should reset a mapped list whose mapped default value differs from its position, with and without recent items. It should assert both SelectedItem and ValueSelectedIndex.